Generating a multi-column certificate report fails when the tenant's report template has no header logo or no footer logo configured. The report should still be produced, just without the missing image. Separately, printed timestamps use a 12-hour clock with no AM/PM marker, so morning and evening times look identical. They should use an unambiguous 24-hour clock.

When a report template exists, the code reads `reportTemplate.ReportHeaderLogo.InternalName` and `ReportFooterLogo.InternalName` without checking for null. If either logo is absent, this throws a null reference exception and the whole certificate fails. I want each fetch to be guarded on its own, so a template with only a header logo, only a footer logo, or neither still renders. I am checking both the logo object and its `InternalName`, because passing a null name to `GetFileBase64` probably fails too. When a check fails, `headerImage` or `footerImage` keeps its earlier value, and downstream rendering may need a look to confirm it handles that value without a placeholder.

The date-time pattern "MM/dd/yyyy hh:mm:ss" uses `hh`, a 12-hour clock, with no `tt` marker, so 14:05 and 02:05 print the same. I could add `tt`, but a 24-hour clock with `HH` is simpler and doesn't depend on culture. The date-only format stays "MM/dd/yyyy". The comment above it should say the time is now 24-hour. Tests should cover templates missing one or both logos, and confirm an afternoon time renders as 14:xx:xx.